The card/chat item template in the System.Windows.Forms namespace builds its hidden id label, time, title, author-title and description labels with a bare `Label`. Now that the project has its own WinForms-style `System.Windows.Forms.Label` control, that name no longer means the Xamarin.Forms label inside this namespace. The template stops compiling, or builds the wrong kind of object. These labels must stay Xamarin.Forms labels, bound to Id, VisibleDate, Title, AuthorTitle, HasAuthorTitle and Description as before, so that list items look the same and tapping a card still gets its id.

The template code sits inside `namespace System.Windows.Forms` and creates `new Label { ... }`. It then calls `SetBinding(Label.TextProperty, ...)` and, for the author title, `Label.IsVisibleProperty`. C# looks a simple name up in the enclosing namespace before it looks at using directives. So once `System.Windows.Forms.Label` exists (the new control tests alias it as `SwfLabel`), `Label` here resolves to our WinForms-style control and not to `Xamarin.Forms.Label`. That control is probably not a bindable Xamarin view. It would have no `TextProperty` or `VerticalTextAlignment` in the form these initializers expect, so the build breaks.

I could add a using alias inside the namespace declaration. That saves typing, but it quietly changes what `Label` means for the whole file, and a reader in this namespace would expect `Label` to be our control. Renaming our control is not an option, because the point of the portation layer is to keep WinForms names. So I fully qualify every affected construction and every `TextProperty`/`IsVisibleProperty` reference as `Xamarin.Forms.Label`, as the new TransparentPanel already does. The property values and binding paths stay exactly the same: the hidden id label, the undecorated VisibleDate binding, the bold title, the italic description, and the HasAuthorTitle visibility binding.

I still need to check the rest of this file for other bare `Label` uses outside these spots, such as the description's line cap or the chat layout. Other short names like `Image`, `TextAlignment` and `FontAttributes` could collide the same way if a matching portation type is added, so I'll look at them too. A test should build the item template and check that the created views are Xamarin.Forms labels. It should check that binding a sample item fills the title, description and id text, and that a false HasAuthorTitle hides the author-title label.